The leaderboard can open by surprise. If a player taps it, cancels the sign-in prompt, and later signs in some other way, the leaderboard pops up. Signing out also leaves the scene thinking the player is still signed in. Tracked state should follow real sign-in changes, and a cancelled leaderboard sign-in should not reopen it later.

Right now `OnlineGameManager_AuthenticationChanged` sets `_isUserAuthenticated` to true only when `args.IsAuthenticated` is true. A change to not-authenticated never clears it, so after a sign-out the scene still believes the user is signed in. The next leaderboard tap would probably skip the sign-in request. The fix is to copy `args.IsAuthenticated` into the field every time, before the branch. The branch itself stays as it is, so only a successful sign-in opens the leaderboard and resets `_isSignInCalledFromLeaderBoard`.

The cancel handler already clears `_isUserAuthenticated`, but it leaves `_isSignInCalledFromLeaderBoard` set. A later sign-in by any route then opens the leaderboard. Clearing that flag on cancel goes beyond what the summary comment promises, so I'll update the comment too. Tests should cover three cases: sign-in, then sign-out leaves the field false. Cancel followed by an unrelated sign-in does not show the leaderboard. A sign-in started from the leaderboard still shows it once.